The widget provider projection is incomplete. The interface implementations that wrap native objects forward each call to a static helper that does not exist, so a provider cannot call the widget manager, and the manager cannot call back into a provider, through the projection. A managed implementation of IWidgetManager also cannot answer native requests for widget ids or widget infos. Every projected method should reach the matching native slot in both directions, with strings, arrays and object references crossing correctly and reference counts balanced, so providers written in C# work against the real widget host.

Today each per-interface helper class, such as IWidgetManagerMethods or IWidgetProviderMethods, only exposes AbiToProjectionVftablePtr. The IDynamicInterfaceCastable implementations already forward their explicit interface methods to static methods on those helpers, passing the object reference for the interface. For example, IWidgetResourceProvider.OnResourceRequested forwards to IWidgetResourceProviderMethods.OnResourceRequested. Those targets are missing, so nothing can call a native object through these interfaces. On the native-to-managed side, IWidgetManager has an entry point that ends by returning zero for S_OK, but GetWidgetIds, GetWidgetInfo and GetWidgetInfos have no entry points of their own.

For the outgoing calls, I plan to add one static method per interface member. Each goes through the shared AbiCalls helpers and uses the slot number that matches the table the static constructor builds: 6 upward after the six IInspectable slots, in declaration order. I prefer this to a hand-written function-pointer call in every method. AbiCalls already reads the slot, throws on a failing HRESULT, and handles HSTRING creation and release in InvokeWithStrings. That keeps the marshalling rules in one place. Object arguments are lent with GetAbi, which does not AddRef, because the callee takes its own reference if it keeps the object.

Ownership of results matters most. GetWidgetInfo receives an out pointer that carries a reference the caller owns, so it has to be wrapped with Attach, not FromAbi; FromAbi would add a second reference and leak it. The call passes one string plus the out pointer, and InvokeWithStrings handles that as its two-argument case. The two array getters come back as a length and a block. For ids, each HSTRING is read and then released through MarshalString.DisposeAbi. For infos, each element's reference is taken over by its WidgetInfo through Attach, so no per-element dispose is passed. Whether FromAbiArray also frees the CoTaskMem block itself still needs a look.

For the incoming side, I am adding entry points for slots 7, 8 and 9. Each clears its out values before the try, so a failing call hands the caller nothing rather than garbage. Each also maps any exception through SetErrorInfo and GetHRForException. Arrays go out through ToAbiArray as a length and a CoTaskMem block for the caller to free. WidgetInfo goes out through FromManaged, which AddRefs because the caller owns the result. A null WidgetInfo becomes a zero pointer. The static constructor's table has to point slots 7 to 9 at these methods; I need to confirm that it does, and fix it if not.

Both directions need small ABI companion classes for the runtime classes: WidgetContext, the various args types, WidgetUpdateRequestOptions and WidgetInfo. They should offer FromAbi for borrowed pointers and GetAbi for lending, plus Attach on WidgetContext and WidgetInfo and FromManaged on WidgetInfo. Those helpers rely on each projected class exposing its _obj and a constructor taking an IObjectReference, which I should check. Attach returns null for a zero pointer, but the manager wrappers assert non-null. A native manager returning null for GetWidgetInfo would therefore surface as a null reference later, so that case is worth a thought. I also need to check how MarshalString treats a null string passed as an argument.

A test should fake native objects and check several things. Each method should hit the expected slot with the expected arguments. Reference counts should be unchanged after GetWidgetInfo and GetWidgetInfos. HSTRINGs should be released after string calls and after reading ids. A failing HRESULT should throw. On the incoming side, a throwing managed implementation should yield a failure HRESULT with zeroed outputs, and a successful one should return arrays of the right length and elements.